In the profiler timer's column-width calculation, the local holding each cell's text is named `tag`. That name collides with the TAG column and `GetTag()`, so the code reads as if it handled tags only. It should be renamed so it plainly says what it holds, with no change in behaviour.

`DoGetColumnWidth` switches on the column. For TIME, NAME, LINES and TAG it fills a string local from `GetTime`, `GetName`, `GetLines(0)` or `GetTag()`, then raises `widest` to that string's length if it is longer, before it moves on to the children. Because the local is called `tag`, a reader may think the method measures the tag column only, or may confuse the local with the `GetTag()` result in the TAG case. I am renaming it to `cellText`, because it is the text of whichever cell is being measured. The rename is local to the method, so nothing outside it needs to change.

I am keeping the switch and its empty-string default as they are, so a column that matches no case still gives length zero. This differs from the other small cleanups in the project, which drop redundant locals. A test would only need to confirm that the computed widths are the same before and after the rename.